BlackRock devices sometimes send packets that start with 0x79 0x79. These packets carry a two-byte length field instead of one. Login already handles this: the IMEI is read from one byte further on. The heartbeat, GPS, status/alarm and LBS-alarm packets do not handle it, and they still read every field at the fixed 0x78 0x78 positions. A GPS fix sent with the extended header is therefore stored with wrong time, coordinates and speed, and the other packet types are misread in the same way. Every packet type should read its fields correctly whichever start marker it uses.

At present the only place that knows about the 0x79 0x79 start is decodeLoginImei. It checks whether bytes[0] and bytes[1] both equal START_BIT_EXTENDED and, if so, adds one to OFFSET_LOGIN_TERMINAL_ID. The other packet handlers index straight off the constants and literals. The heartbeat handler reads OFFSET_HEARTBEAT_TERMINAL_INFO_CONTENT, OFFSET_HEARTBEAT_GSM and OFFSET_HEARTBEAT_VOLTAGE_LEVEL. ProcessGpsPacket starts from OFFSET_GPS_TIMESTAMP and also reads OFFSET_GPS_ACC and OFFSET_GPS_DATA_REPORTING_MODE. The status/alarm path uses the literal indices 31 to 34. ProcessAlarmLbsPacket reads byte 6 to learn how wide its own length field is.

The cause is a single one for all of them. In an extended packet the length field takes two bytes, so every byte after it sits one place further on. With a 0x79 0x79 header each handler reads the byte just before the field it wants. The timestamp, coordinates and speed all come out wrong, and the ACC and status bytes become whatever happens to sit one place earlier.

Fixing this per constant would double the table and would not cover the literal indices. I will instead lift the start-marker check out of decodeLoginImei into a small helper. It returns 1 for 0x79 0x79 and 0 otherwise. Each handler computes a shift from it once and adds that shift to every absolute index it uses. Indices that are relative to offsetTime, such as offsetTime + 15 for speed and offsetTime + 16 and + 17 for azimuth, pick up the shift for free once offsetTime includes it. The helper only moves the start of the read. The constants keep their meaning as 0x78 0x78 positions, which matches how the comments describe them.

The length guards must move together with the reads. For a packet at or near the minimum length, a guard that ignores the shift could pass and the read one byte further could then run past the end. The status path's early return becomes bytes.Length <= 34 + shift, the ACC and reporting-mode checks compare against the shifted offset, and ProcessAlarmLbsPacket's guard becomes 6 + shift. In that LBS case the shift also has to go into lbsDataOffset, which is built from 6 plus the width of the inner length field. That keeps the later bytes.Length <= lbsDataOffset + 8 check consistent. The lines I am changing do not show whether anything further down that handler uses absolute indices. I need to check the rest of ProcessAlarmLbsPacket and make sure everything there goes through lbsDataOffset. The helper reads bytes[0] and bytes[1], so the packet must have at least two bytes before it is called. The handlers' earlier length checks probably guarantee this, but I will confirm it.

Separately, the location path that maps processed data into the report sets IsOldPositionFlag straight from HasGpsPosition. That is backwards: a position with a GPS fix is being marked as old. It should be the negation. This fix belongs with this work because the tests look at stored location rows.

For tests, the Jimi test helper Frame should take an optional start byte. For 0x79 it adds a leading zero length byte, so extended frames can be built the same way as normal ones, and the hand-built 79 79 login test can use it. A new test logs in normally, then sends a 0x22 GPS packet with the 0x79 header. It should assert that the stored latitude, longitude and speed match the encoded position. Another assertion should check that a GPS report with a fix is stored with IsOldPositionFlag false.